Window-anchored positions do not survive a round trip. Parsing a bare "%" (right edge) or "#" (bottom edge) and turning the result back into text gives a column letter and row instead. Saved or sent layouts then lose their window anchoring, so the text written must match the text read.

GetFormattedPosition switches on the position's attachment behaviour. The four attachment kinds each get their sign, and anything else falls to the default branch, which builds 'A' + Column followed by Row + 1. A WindowSized position has no case of its own, so it ends up in that default and comes out as something like "A1" instead of "%" or "#". The fix is a WindowSized case that picks '%' when ScreenAnchor is Right and '#' otherwise. I keep it in the same switch as the other signs rather than special-casing it before the switch. '#' also starts the UntenOhneTextwechselUeberschrift form, and the difference is that the window-anchored form is bare. I still need to check that nothing after the switch appends a reference field or row for WindowSized, and that Parse really maps "%" and "#" to WindowSized with the matching anchor. A theory test should pin down that Position.Parse(text).ToString() returns "%" and "#" unchanged. I also update the doc comment to describe the bare signs.